The tracking synchronizer in RenvaTia.Shipping.Tracking does not build. It depends on a StoreManager type that does not exist. It reads the warehouse id through a GetWarehouseInfo call that is not available. It checks the tracking lookup result with an IsSuccess() method that the result type does not have. The synchronizer needs to compile again against the types the project really provides. Both the regular update pass and the reconcile pass have to keep sending the correct warehouse id to the tracking API, so that shipment tracking keeps syncing.

Today TrackingSynchronizer takes a StoreManager in its constructor. UpdateAsync and ReconcileAsync each start by reading storeManager.GetWarehouseInfo().WarehouseID. UpdateAsync then gates ProcessShipmentAsync on trackingInfoResult.IsSuccess(). None of these names exists in the project, so the class cannot compile. Across the codebase the same kind of cleanup is going on, with calls to nonexistent helpers being replaced by the real API. The real home of the warehouse id is SettingsProvider: its GetConfiguration() returns an object that carries WarehouseID. The tracking call returns a Result2, which exposes a Success property rather than a method.

I will change the field and constructor parameter type to SettingsProvider and keep the name storeManager. That keeps the change small, and the assignment in the constructor body stays the same. A rename would read better but would touch more lines than the fix needs, so I will leave a short comment explaining the mapping instead. Both warehouse-id reads switch to GetConfiguration().WarehouseID. The success check becomes the Success property. The branch logic is unchanged: a shipment is processed only when the lookup succeeds.

Any DI registration or test that builds TrackingSynchronizer with a StoreManager now has to pass a SettingsProvider; that still needs a look. A test should pin down that UpdateAsync and ReconcileAsync both pass the configured WarehouseID to the tracking client. It should also check that ProcessShipmentAsync runs only when the tracking result reports Success and is skipped otherwise.